When a second session attaches to a channel controller that another session already opened, ending the second session closes the controller too. The first session's controller should stay open, with its owner and loaded clip intact, until the session that opened it ends.

Both CreateController and CreateListener already get back isNewConnection from the app server, which tells me whether this session created the controller or was handed an existing one. Today the ControlProxy is built from systemTimeout, the controller and this session, and nothing else. I think the proxy then treats every controller as its own to close when the session ends. That is why a sharer's CloseConnection tears down the opener's channel.

The proxy already exposes IsCreateController. The smallest fix is to set it from isNewConnection at both construction sites instead of adding a constructor overload. I'll check that the proxy's teardown only closes when that flag is true, and that its default does not undo this. A test should cover the real case. The opener loads a clip on C2, and a second user attaches and gets isNew false. After the sharer closes, C2 is still owned by the opener and its state is still "loaded". After the opener closes, the owner is cleared to "/".